The finance administration module does not yet expose the creditor invoice services. A request to update a user's substitute approvers for a company, or a vendor invoice access check by id, cannot be served. The module should register both services so these endpoints answer.

Right now FinanceAdministrationModule registers its services with appHost.RegisterService, for example FinanceYearService, GoogleAdWordsService and BankService. CreditorInvoiceApproverService and CreditorInvoiceAccessService are not registered, so CreditorInvoiceUpdateSubstituteApproversByCompanyIdRequest and VendorInvoiceAccessCheckByIdRequest have no handler. The access service file has also been brought to compile: it uses WorkBook namespaces, aliases FennoRelService, and drops the unused InvoiceStruct. With that done, I can register both services next to the other compiled services. They do not belong in the block below, which is for services whose files stay out of the build. Both classes sit in the FennoRel.FinanceAdministration.Module.Services.CreditorInvoices namespace, so I use fully qualified type names rather than the short Services. prefix.

The tests should check four things. Posting the substitute approver request for company 4 runs exactly one "ApprovalSubstituteUpdate" command, with UserId 1 and CompanyId 4. An access check for an existing invoice runs the EmpComp query, which covers the AllowFinance, VendInvApprover and ConversationsResource joins, and returns true. An invoice the user may not see throws after that query. A missing invoice throws before any access query runs.